The app crashes when a setting that the banner component reads from the data store is absent or cannot be fetched, for example "HurricaneActive", "HurricaneTitle", "Promotion" or "PromotionDescription". A missing value should mean that no alert or promotion is shown, not that the app fails.

Today `check()` reads `InfoContent` straight off whatever `DataStore.GetAdditionalInfo` returns. When a key is missing, that lookup probably returns null, so the first dereference throws. A second problem: `CheckCommand` wraps `check()` in a plain synchronous lambda, so the returned Task is dropped and its exception is never observed. I make the lambda async and await `check()`, so a failure surfaces instead of disappearing. I also switch each `.InfoContent` access to `?.`. A null "HurricaneActive" then falls through to the promotion branch, and a null "Promotion" makes `html` null, which `string.IsNullOrEmpty` already skips.

Two edge cases remain. `Labeltext` can become null when "HurricaneTitle" is absent. `this.html` concatenates with `extraStyle`, so a missing description leaves just the style string or an empty string, not a crash. The caller runs inside `Task.Run`, so it needs to execute the command on the main thread, because these property setters probably drive bound UI. The same null handling belongs in that caller's link lookups. A test should stub `GetAdditionalInfo` to return null for each key and assert that no exception is thrown and which state results.